Clearing the timeline report options resets cumulative text to current only in the open model. The saved "report cumulative text" choice is left as it was, so a cleared report can come back cumulative later. Clearing should also keep current texts as the saved choice.

Right now handleClearTimelineReportOptions takes only the model. It rebuilds the report view with lookAheadDays set to ValueNone and isCumulativeText set to false, and it has no application context, so it cannot touch the global settings. The cumulative-text toggle probably persists its choice under the global setting "report cumulative text", but that still needs a look. If so, the clear resets the view and leaves the stored flag stale. I'll pass appCtx into the handler and call writeFlag(appCtx, "report cumulative text", false) before returning the reset model. That way the saved flag and the view stay in step, using the same key the toggle probably uses. Look-ahead days are only cleared in the model here.

The dispatch case for IsClearTimelineReportOptions, which runs inside ifDatasetExists, has to forward appCtx. So does the existing test. In the test, after clicking to cumulative and then clearing, I'll assert that Database.tryReadGlobalSetting on appCtx.Configuration for "report cumulative text" returns "false". That pins down that the flag is actually written and not only changed in memory.